In the expedition and helper hero lists, the heroes displayed in the three-cell row cannot be picked: clicking a hero cell does nothing. Players need to be able to choose a hero from either list by clicking its cell, so the selection flow works.

UpdateYuanZhengInfo looks up the cell for iIndex, returns early if there is none, activates it, and calls cell.UpdateInfo(pRole, false, iIndex, bYuanZheng). The second argument is passed as false. From the intended behaviour, it is probably the flag that makes the cell respond to clicks, though I still need to confirm this in the servant UI's UpdateInfo. If so, every hero row built here shows as display-only, which explains why nothing can be picked.

The smallest fix is to pass true there. That keeps the lookup, the missing-cell early return and the activation as they are. I'll update the summary comment to say the cell is meant to be picked by a click. I still need to check what the click handler does with iIndex and bYuanZheng for both lists, and whether any other caller relies on these cells being inert. A test should confirm that clicking a filled cell selects that hero in both the expedition and helper lists, and that a missing cell is still skipped.